The C# keyword check is called through the opaque name `_g736._g748` in many places: member-name escaping, type and method escaping, and stripping unneeded '@' prefixes. Callers and their comments are hard to read. Keyword tests should go through one clearly named, discoverable check, with unchanged behaviour.

Today every caller decides whether a word is a C# keyword by calling `_g736._g748`. In this constructor the result feeds `_g1705`: a keyword name is flagged unless the entry is a member named "this" or "base". The call also appears in ConversionJob and across `_g1497`, where it drives the '@' escaping of type, return-type, method, argument and member names. In `_g1514` it decides whether an existing '@' is kept. Nothing is wrong in the logic. The cost is that the name says nothing, so readers cannot tell what the guard means. The explaining comments even have to cite the cryptic name.

I'll route all of these through `KeywordCheck.IsCSharpKeyword` with identical semantics. It's a pure rename at call sites, not a wrapper left beside the old one. The surrounding conditions stay exactly as they are: the "this"/"base" exemption, the `BasicTypeInfo.IsBasicType` exclusions, and the "var", "params" and "static" exceptions. Comments that name the check also need updating. I still need to find every remaining `_g748` caller so none are left behind.

A test should pin down that outputs are unchanged. A keyword member like "class" gets flagged while a member named "this" or "base" does not. Non-keyword words lose a stray '@', and keyword words keep theirs.